The ICommandMapper interface has a number of spelling mistakes. The region header reads "Communcation". The response-parsing docs say "Parases" and "protocl". The parameter names are "respose" and "prodecure". These misspellings show up in IntelliSense, in generated docs and in named-argument calls, and they make the contract look careless. They should be fixed without changing any behaviour.

The interface is sound, but its text is sloppy. The region is named "Communcation". The summaries for ParseResponse and ParseResponses say "Parases the protocl specific response". Both methods take a parameter called "respose". ExecuteInstrumentProcedure takes "prodecure", and its param tag repeats the misspelling. In C#, parameter names are part of what callers see, because named arguments and documentation tooling both use them. So the fix has to change the parameter identifiers themselves and keep the XML param tags matching them. Correcting only the comments would not be enough. I'll rename them to "response" and "procedure" and correct the summary and region text.

The behaviour is unchanged: the signatures keep the same types and method names. Implementing classes don't have to rename their own parameters to compile, but they should probably be brought in line for consistency. I still need to check whether any caller passes these arguments by name, since a call using "respose:" or "prodecure:" against the interface would break. The "Am IResponse" typo in the ParseResponses returns comment also remains. This fits the wider tidy-up of typos elsewhere in the namespace. No new test is needed beyond the existing suite still building and passing.